The round helpers for pressing and lifting a finger drive frames their own way: they set the input flags by hand and step the engine at a fixed 1/30 s. Host steps frames differently. Both should feed touches identically, so round tests see the same timing and flags as Host.

Right now Round.Press sets Input.mousePosition and marks Input.down as the opposite of Input.held. It then sets held and loops, calling Engine.Frame(1 / 30f) and clearing down after each frame. Lift clears held, raises up, runs one Engine.Frame(1 / 30f) and lowers up again. Host already has a Frame(held, down, up) that assigns all three flags and calls Engine.Frame(dt). So Round duplicates that logic with a hardcoded step that may not match Host's dt. I make Host.Frame public, with a short comment, and have Press and Lift call it instead of keeping a second copy with its own constants.

Press still reads Input.held before the first frame, so down is true only on frame zero and only for a fresh touch. A press that continues an existing hold gets no down. Host.Frame sets up to false on every press frame, which the old Press never did explicitly. One difference: Lift no longer resets up after its frame, so Input.up stays true until the next frame assigns it. Anything that reads Input between frames probably needs a look. A test should check that down fires once per fresh touch, held holds for every pressed frame, up comes on exactly the lift frame, and each step uses Host's dt.